After an ellipsis symbol (VypustkaGUI) is moved through a transform, its Pozice no longer matches where the symbol actually sits. A later relative move or an assignment to Pozice then starts from a stale spot. Pozice should follow the symbol's grid points through every move, so positioning stays consistent.

Right now the transform applies the matrix to the grid (Mrizka) and to the dots in tecky, but the loop runs only from index 1 to tecky.Length - 2. That skips the virtual slots at both ends. Pozice is probably read from one of those end slots, so after a translation it still reports the old place. That would also explain why assigning Pozice afterwards puts the start grid point in the wrong spot. Dragging the start or end grid point (BodyMrizkyBezPlochy.Pocatecni or Koncovy) has the same gap: zmenaVelikosti moves the point, but the matching slot stays behind. I could recompute Pozice from the grid instead. Keeping the virtual slots in step is simpler, though. The transform loop should cover every slot and give each one the shared size, and each endpoint drag should offset tecky[0] or the last slot by the same dx and dy.

The test should place a VypustkaGUI with a known NormaPix, translate it by (30, 40), call ZmenitPozici(10, 0), and expect Pozice to have shifted by (40, 40). It should then assign the original Pozice back and check that PocatecniBodMrizky returns to its starting position.